The town tests only check where a new game starts: the thief ghost in the clock tower and the pharaoh waiting in the museum. Three things that matter in play are never exercised. One is moving the ghost between buildings along the street, including where the street ends. Another is switching control to a ghost that is waiting in a different building. The last is what happens once every building is cleared and all ten ghosts are found. Regressions in any of these would go unnoticed, so the town test class should cover all three end to end.

The existing town test drives a new game through `Town.ContinueNewGame` and then asserts which ghost is controlled and where each ghost sits. Nothing checks the street itself. I want a small helper that holds a direction on the pad for a number of frames. It records each change in `town.currentBuilding.buildingName`, dropping consecutive repeats, so the test reads as the sequence of buildings the player actually sees. The helper takes a frame budget and stops when it runs out, so a stuck float fails on the assertion and cannot hang the test.

From the clock tower, floating left should pass through the hospital and stop at the museum. Floating right from there should pass back through the hospital and clock tower, then the theatre, and end at the ship with `Town.Ghost.building` being the ship. Giving the right float a much larger budget than the left one lets it cover the longer run. Running long on both sides also pins the edges: if the museum or ship let the ghost drift into a nonexistent building, the recorded list would grow past its expected length.

For ghost switching, I let the scene settle for a few frames, press L, and wait. The nurse should then be controlled, and both the town's current building and the ghost's building should be the hospital. `GhostManager.instance.isSwitchingGhost` should be back to false, so a switch that hangs halfway also fails. The wait counts are guesses at how long the transition takes and may need adjusting.

The ending test can't reach a cleared game by play, so I build that state directly. I call `GameStats.Reset`, replace the museum, hospital, theatre and ship stats with `new BuildingStats(0, 0)`, mark all ten entries in `ghostsFoundLookup`, set `ghostsFound` to 10, and then continue the town. From there the game should reach the ending scene on its own. By that point `GameStats.HasSave()` should be false, so a finished game doesn't leave a save behind. The final scene should come next, and pressing Cross should return to the title. I still need to check that the `Game` helpers support `RunUntil` with the argument this uses, and that the `System.Collections.Generic` import is in place for the list.